The request offering metadata provider gets an ASP.NET Core HttpContext built from whichever request first touched the metadata provider factory. Every later request reuses that one stale context, which belongs to a request that has already finished and may carry the wrong user or URL. Each call that builds a provider container should get a context for the request it is serving.

Right now MetadataProviderFactory has a static field holding a converted HttpContext. Its static constructor fills that field by calling ContextConverter.Convert on System.Web.HttpContext.Current. A static constructor runs once per app domain, so the value is taken from whatever request happens to trigger type initialization. GetMetadataProvider then passes that cached object to every new RequestOfferingMetadataProvider. After the first request ends, later providers work with a context from a dead request. If the factory is first touched off a request thread, Current may be null at that moment.

The fix is to convert HttpContext.Current at the point where the provider is built, inside GetMetadataProvider, and drop the static field. I won't make it a lazily cached field either, because any caching brings back the same staleness. The rest of the static constructor, which wires up the workflow delegates, truly is process-wide and stays where it is.

One edge case remains. GetMetadataProvider could be called with no current request, for example from a background job. It is worth checking how Convert handles a null input.

A good test calls GetMetadataProvider under two different simulated requests and asserts that each RequestOfferingMetadataProvider sees its own request's context.